The private helpers that build the delivery export's title row and detail rows are named ExpoortTitles and ExpoortDetailRow. They have a doubled "o", and a similar misspelling exists elsewhere in the project. The misspelled names make the code harder to search and read. They should be spelled correctly, and the export must behave exactly as before.

The export method builds the spreadsheet for a levering. It appends a title row from ExpoortTitles. Then, for each LeveringDetail ordered by Volgorde, it appends a row from ExpoortDetailRow, passing an incrementing leveringDetailIndex. Both helpers are private static methods that return a Row. The only problem is the spelling. Renaming them to ExportTitles and ExportDetailRow touches each definition and its single call site in this method. Because they are private, nothing outside the class can depend on the old names. The row contents, the ordering and the index handling all stay as they are.

Keeping the old names or adding aliases would gain nothing, since the methods are private. A plain rename is enough. It is worth doing alongside the similar fix in the GUI code, where CalucualteSize becomes CalculateSize; its callers there still need a look. No new test is needed, because behaviour doesn't change. A successful build is enough to show that no reference was missed.